The ExecuteOperationArgs DTO does not follow the project's formatting conventions. The OperationParams doc comment sits on a single line, and a single-statement if in the typed parameter lookup has no braces. Bring both in line with the house style so the file stays consistent and reads cleanly in reviews.

This is a style cleanup in ExecuteOperationArgs. The summary on OperationParams is one line of XML doc, while the rest of the project probably writes summaries across several lines. In the generic lookup that takes a key and an out value of type T, the early "return false" after a failed TryGetValue is a bare, unbraced statement. I'll split the summary so its opening tag, text and closing tag each get their own line, keeping the wording exactly the same. I'll wrap the early return in braces, matching the braced block that follows it for the "obj is T t" case.

Behaviour doesn't change. The default(T) assignment, the false return on a missing key and the typed match all stay as they are. No new tests are needed, and existing tests on parameter lookup should pass unchanged. Other files touched alongside this one probably get the same treatment, and I'll check them for consistency.